The routine that sets the access rules on the IPC file works, but its local names are misleading. The variables called "system" actually hold the built-in Administrators group, and the ones called "users" actually hold the Everyone (world) group. Anyone reading or reviewing the method could come away with the wrong idea of who gets full control and who gets read access. The names should describe the groups that really receive these rights. The method must behave exactly as it does now: same groups, same rights, and the ACL written back only when something changes.

SetFilePermissions reads the current ACL of IPC_FILE with File.GetAccessControl and walks the explicit and inherited rules as SecurityIdentifier references. A rule for the built-in Administrators SID counts as sufficient if its rights include FullControl. A rule for the World SID counts as sufficient if its rights equal exactly Read once Synchronize is masked out. If either check fails, the method removes the existing rule for that SID when there is one, adds an Allow rule with the wanted rights, and sets a changed flag. File.SetAccessControl runs only when that flag is set.

The problem is purely one of naming. systemSID is built from WellKnownSidType.BuiltinAdministratorsSid, yet it reads as if it were LocalSystem. usersSID is built from WorldSid, which is Everyone, not the Users group. The flags systemFull and usersRead, and the saved rules systemPermissions and usersPermissions, carry the same confusion. The terse fs and the loop variable e don't help either. Someone reasoning about who can touch the IPC file would have to check the SID constructors to learn the truth, and the names actively point them the wrong way.

The names also raise the question of whether the code is wrong and the names are right, meaning the intent was LocalSystem and the Users group. I'm not going to settle that here. Changing which SIDs get which rights is a behavioral change, and it could affect whatever else reads or writes this file. That needs its own look at the callers and the other processes using the IPC file. So I'll keep the SIDs and rights exactly as they are and rename everything to match what the code does today: adminsSid and everyoneSid, adminsFull and everyoneRead, adminsRule and everyoneRule, security for the FileSecurity object, and rule for the loop variable.

The subtle parts have to come through the rename untouched. The comparison of rule.IdentityReference against each SID stays the same equality check. The Administrators test stays a superset check on FullControl, while the Everyone test stays an exact match after clearing Synchronize, so Everyone holding more than Read still counts as not matching and gets its rule replaced. The if/else-if order is preserved, so a rule matches at most one branch. When several rules exist for the same SID, the last one seen is still the one kept and removed, as before. The two "not all right set" comments stay as they are, since they don't refer to the old names.

All renamed identifiers are locals of this one method, so nothing else in the project should need editing. I'll still do a quick search for the old names in case a comment or log message elsewhere mentions them. The method signature and its use of IPC_FILE stay the same.

A test should confirm that behavior did not move. Starting from a file with no explicit rules for either SID, the method should end up with Administrators holding FullControl and Everyone holding Read. On a file that already has those rules, it should leave the ACL alone and skip the write. If Everyone starts with rights beyond Read, the rule should be replaced with plain Read. If Administrators starts with partial rights, the rule should be upgraded to FullControl. Running these before and after the rename and getting the same results is enough to pin it down.